The converter still has no step that takes a source picture file and turns it into the small working bitmap that the tile and dither stages expect. It needs one that honours the window's size settings (keep the original size, fit to width, or fit to height), scales down by the chosen dot density, and applies gamma, auto colour gain, blue scaling and grayscale. A file that cannot be opened, or a size that falls outside the allowed range, should be skipped quietly so that a batch run keeps going.

Most of the conversion settings are already in place. `ikkatsu()` copies the window's options into static fields such as `pset_tp`, `pset_gamma`, `pset_auto_c` and `ps_ck_80mk2_c`, and the batch path collects the resize flags, the density combo values and `en_col` before calling into the conversion. What I need to add is the stage between a file path and the pixel work done in `bg_88_tile`: read the image, choose an output size, shrink it to one pixel per output dot, and apply the colour corrections. I'm writing it as a private method on `Form1` so it can read the same controls and static fields the other stages use.

The caller passes a path that may point at anything in the folder tree. So opening the `Bitmap` goes inside a try, and any failure returns null instead of throwing, which lets the batch loop skip non-images. The output size starts from `size`. If `cb_org` is checked it becomes the original dimensions. `rsiz[0]` derives the width from the height by aspect ratio, and `rsiz[1]` derives the height from the width. Integer truncation is fine here.

Next I divide by the density. The width divisor is `comb_w`, doubled when `pset_tp` is set, and the height divisor is `comb_h`. In attribute mode the dot width has to be even, so an odd `dx` gets bumped up by one. I return null, after disposing the source, when either dot count drops below 1 or when `x`/`y` exceed `nm_x.Maximum`/`nm_y.Maximum`. Assigning a value above the maximum to a NumericUpDown would throw. After that check I write the final size back to `nm_x`/`nm_y`, but only when it differs, so I don't fire value-changed handlers for nothing.

For scaling I draw into a 32bpp ARGB bitmap. `rb_bicu` selects HighQualityBicubic and nearest neighbour is the default. The source is then disposed. Gamma goes through the existing `CreateGammaAdjustedImage`, and I dispose the intermediate bitmap when I swap it out. The per-pixel work uses `BitmapPlus`, so `GetPixel`/`SetPixel` run on a locked buffer and not through GDI+ calls. `col_add_gain` runs first when auto colour is on; its signature still needs a look. Blue scaling applies when `ps_ck_80mk2_c` is in 0–9 but not 1, or equals 100, and it multiplies blue by `ps_nm_bsc / 16`. Grayscale takes a 299/587/114 luminance using the already scaled blue. Alpha is carried through in both branches.

Beyond this method, the batch button should pass `cb_pat_rev.Checked` in `en_col` instead of a hard-coded false. The work-folder path should use `Path.DirectorySeparatorChar`. The combo items and default radio selections belong in the `Form1` constructor so the form is usable straight after construction. `BitmapPlus` and the `lib` helper need to exist for the pixel code to compile.

Tests through reflection on a real `Form1` should check these cases:
- An unreadable path gives null.
- A size beyond `nm_x.Maximum` gives null.
- Fit-to-height keeps the aspect ratio.
- Attribute mode yields an even dot width.
- Halving via `pset_tp` changes the width.
- Gray output has equal R, G and B on every pixel.
- Blue scaling lowers only the blue channel for the qualifying `ps_ck_80mk2_c` values.